The offers code in the Interactions process layer no longer builds against the current shared libraries. It still uses enum member names and method signatures that have since changed, and it reads the audience straight off the process instance. One name is now ambiguous between imported namespaces. Separately, when a test send builds a preview parameter for an unmatched personalised content insert, the preview value is attached to the wrong object. I want the class to compile again and keep its behaviour, with the preview value set on the preview parameter that goes into the test send definition.

The offers class is built around helpers from several shared namespaces, and those helpers have moved on. Where it samples offer rows, the code sets the sampler's `DeduplicationRule` to `eDeduplicationRule.None`. It maps the resolution key's `ColumnDataType` using `MonetaryAmount`, `DateOnly` and `LongInteger`. It calls `GetQueryStrings_CreateTable` with four arguments and reads `actionInstance.ProcessInstance.Audience`. None of these match the current APIs, so I align each call site. The deduplication rule becomes `NoDeduplication`. The type cases become `Money`, `Date` and `BigInteger`, and each still maps to the same .NET column type as before: decimal, DateTime and Int64. The create-table call gets its new trailing boolean. I pass `false` there, but I still need to check what that parameter controls and make sure `false` keeps the temp table created the way it was before.

The audience is now reached through `IProcessInstanceDataflow` rather than the base process instance. I cast with `as` and use `?.Audience` in the guard. If the instance is not a dataflow instance, the expression is null, `is DataflowTemplate` is false, and the `== false` check throws `InteractionsException.UnexpectedAudienceType()`. That is the same result as for any other non-template audience, so no new failure mode appears. Once past the guard, the second cast cannot be null, so I read `.Audience` directly there to get the `DataflowTemplate` and its `DefaultResolutionLevel`. Pattern-matching into a variable would be tidier, but keeping the guard and the assignment as two statements keeps the comment above them accurate and the change small.

`DateTimeFormat` now appears in more than one imported namespace, so the bare name is ambiguous. I add a using alias that pins it to `PelneRex.Resonance.Shared.DateTimeFormat`. That is the type this file meant all along, since `PelneRex.Resonance.Shared` is already imported. An alias is less noisy than qualifying every use. The two `GetEmbeddedImageContent` overloads spell out `Resonance.Process.Interactions.Web.EmbeddedImageURL` in full. That relative qualification probably no longer resolves the way it did, so I use the short `EmbeddedImageURL` name. I still need to confirm that the short name binds to the intended type through the existing imports and not to a namesake.

The test-send path has a real behavioural slip besides the compile fixes. When no existing preview parameter matches a content insert, the code builds `new PreviewParameter(new AttributeColumn(...) { PreviewValue = ... })`. Because of where the parenthesis sits, the initializer applies to the `AttributeColumn`, not to the `PreviewParameter`. The value generated by `GeneratePersonalizeDataContent` is therefore either rejected or lands on the column, not on the parameter that is added to `testSendDefinition.PreviewParameters`. I close the constructor call first so `PreviewValue` is set on the parameter itself.

Other files are changing at the same time. New partial pieces of `ActionInstanceChannelExecutionBase` and other new classes are arriving, and this file has to build alongside them. I am not changing any logic in the offers class beyond the preview parameter fix. The temp-table columns, the sampler setup and the error thrown for other audience types all stay as they are.

Tests should cover the following. A test send with an unmatched insert should produce a preview parameter whose `PreviewValue` holds the generated content. Resolution keys of money, date, datetime, time, big-integer and integer types should each produce a temp-table column of the expected .NET type, and an unknown type should fall back to string. A process instance that is not a dataflow instance, or whose audience is not a `DataflowTemplate`, should still raise the unexpected-audience exception. Embedded image extraction should still return an empty list in text-only mode or when there is no HTML body.